The attached-document declaration form (tkDinhKem) cannot be constructed for a specific declaration batch and form entry. Other declaration forms are gaining this. Callers need to open it bound to a given tkDotKeKhai and tkDotKeKhai_ToKhai, with its data model tied to that batch and its grid ready to use.

tkDinhKem derives from UcBase595 and holds a protected D01TS_DinhKem_Model_595_Service field named model. Nothing in it lets a caller hand over the batch (tkDotKeKhai) and form entry (tkDotKeKhai_ToKhai) when the control is built. The model service is gaining a constructor that takes tkDotKeKhai and sets dot_ke_khai. Sibling forms such as tkTK1, tkD02 and tkCapTheDRAROLOR are getting constructors of the same shape, so tkDinhKem should match them.

I will add a constructor that passes both arguments to the UcBase595 base and calls InitializeComponent. It then creates the model from the batch and assigns it to both model and the base _model, so the two never point at different objects. It also sets UgDanhSach to ugDanhSach and calls LoadEvenGrid, which wires the grid events. The order matters: the grid has to exist before the events are hooked. Building the model through its new batch constructor is better than resolving it and setting dot_ke_khai afterwards, as tkD05 does, because the model is complete from the start. I still need to check that UcBase595 exposes this two-argument constructor and that whatever creates these forms calls it. A test should check that the model's dot_ke_khai is the batch passed in, that the base _model is the same object as model, and that UgDanhSach is set.